When the programming data is pushed back into the views, the save sequence is fragmented. Zone, scan and the per-mode group lists are saved in one pass. The common base info and then each mode's base info (DPMR, NXDN, DMR, DFR) are saved in a second pass, each behind the same mode-flag check repeated twice. I want each mode's group list and base page saved together, the zone/DMR/NXDN handling grouped in one place, and the common base info applied after the mode-specific pages.

Right now the routine saves `CommonZoneList` and `CommonScanList` first. It then saves group lists for DPMR (bit 1 of `programe_f1type`), DMR (bit 2), NXDN (the `DBT_DEVICEARRIVAL` bit, an unclear name for a mode flag) and DFR (bit 11). After that it calls `CommonBaseinfo_SaveToView`, and finally it re-tests the same bits to save the DPMR, NXDN, DMR and DFR base info. Each flag is checked twice, and a mode's group list and base page sit far apart. The common base info is saved before the mode pages rather than after them.

I'll route the zone, DMR and NXDN work through `channel_zone_saveToView()`, which should cover the zone nodes plus the DMR and NXDN group lists and base pages. I still need to confirm it uses exactly the same flag tests (bit 2 for DMR, `DBT_DEVICEARRIVAL` for NXDN) and the same group-list indices, 1 and 5. DPMR and DFR stay inline, but each pairs its group-list save with its base-info save under a single flag check. `CommonBaseinfo_SaveToView` moves after them. I'm keeping DPMR and DFR inline rather than folding everything into the helper so that the helper stays about channels and zones.

DMR and NXDN now save before the scan list rather than after, so I need to check that nothing in those saves depends on the scan-list view already being populated. The same goes for whatever in the common base info might have relied on running before the mode pages.

A test should cover every combination of the four mode bits. It should check that each enabled mode's group list and base page are saved exactly once, disabled ones not at all, the zone list always, and the common base info last.